The rewarded-video button in the replay screen misbehaves. Each time a video load is requested, the player seems to receive the ad events once more than before, so a single load can be handled several times. Events keep arriving after the player's scene is gone. If the connection drops and a load fails for a reason other than no fill, no new load is ever asked for. Tapping before a video is ready leaves the button stuck so it never shows one. The aim: each event is handled once, only while the player exists, and the button recovers on its own.

Right now the four ad handlers (rewarded, loaded, failed to load, closed) are attached to the RewardBasedVideoAd singleton inside the branch of Update that calls LoadAd. Every load attempt therefore adds another copy of each handler, so the second load's Loaded event runs HandleRewardBasedVideoLoaded twice. Nothing ever detaches them either. The singleton outlives the scene, so a later load from elsewhere still reaches a destroyed AddPlayer. I'll attach the handlers once in Start, right after taking the instance, and detach the same four in OnDestroy. I could instead guard the subscription with a flag, but that does nothing for the destroyed-player case. Pairing Start with OnDestroy handles both problems.

The show path has its own bug. When tried is true and rewarding is false, rewarding is set to true before IsLoaded is checked. A tap that comes while no video is ready latches rewarding, and the guard then blocks every later tap. Setting rewarding only inside the IsLoaded branch, just before Show, keeps the button usable until a video actually plays.

HandleRewardBasedVideoFailedToLoad sets noFill when the message contains "fill" and always sets tried, but loading stays true, so Update never issues another request. For any failure that isn't a no fill, I'll reset loading so Update can request a fresh load, for example once the network returns. A real no fill keeps loading as it is, probably so the same empty inventory isn't asked for again and again. I still need to check that resetting loading while tried is true doesn't make Update show the loading text in a way that conflicts with the tried logic. The existing comment above the failure handler should also say that other failures lead to a reload.

Tests should pin down three things. First, the number of "HandleRewardBasedVideoLoaded event received" log lines matches the number of loads, not a growing multiple of it. Second, a LoadAd after the player's scene is gone adds no log line. Third, in the offline-then-online flow, a tap before the new video arrives does nothing, and a second tap after it loads continues the game.